Importing sales vouchers fails outright when a line carries a tax rate that has no sales tax ledger in the business. The import stops with "No sales tax account for X%." even though the sales entry screen handles the same rate by creating the ledger when the user confirms. Imports should create the missing tax ledger the same way and carry on. The sales account should also follow the business's saved sales settings when the in-memory default is empty, rather than falling back to whichever sales account comes first. This matters for unattended imports and for importing into another business.

Right now the import looks up a tax account for the rate. If `accountId` is still `Guid.Empty` afterwards, it throws "No sales tax account for {0}%.". So one unfamiliar rate stops the whole import. The sales screen never gets stuck like this, because it offers to create the ledger. Separately, `GetSalesAccountId` returns `SettingVariables.Sales.DefaultSalesAccountId` if it is set, and otherwise the first of `GetSalesAccounts()`. `SettingVariables` is probably filled only by the main program. When the import runs without it, the business's configured default is ignored and an arbitrary sales account is chosen.

For the tax case I want to make the ledger the way the sales screen does. It goes under the Duties & Taxes group, found through `AccountGroupSystemIdEnum.DutiesAndTaxes`. Its class is the lowest-`ClassId` sales duty/tax class of the voucher type's `TaxTypeId`. It is created with `AddOtherAccounts` and named "Tax N%", with the rate formatted "0.##" so 18 doesn't become 18.00. The percentage goes on the account so later lookups find it, and any further lines at the same rate should then resolve to it. I'm not making up a tax type or class. If the voucher type is missing, has no tax type, has no sales class, or the Duties & Taxes group can't be found, I keep the old exception and message. I'd rather fail clearly than put a ledger in the wrong place.

For the sales account, I add a middle step. If `SettingVariables` has no default, I read the sales configuration through `ConfigManagerOperationsBAL.GetSalesConfiguration()` for this user, business and year. I use its `DefaultSalesAccountId` when that is non-empty. Only after that do I fall back to the first sales account. Going to the stored configuration is better than trying to fill `SettingVariables` from inside the BAL, because the global is the main program's to manage.

Tests should cover three things. An import with an unknown rate creates exactly one "Tax N%" ledger in the right group and class, and its lines post to it. A voucher type with no tax type still throws the original message. With `SettingVariables` empty but a configured default, that default is used rather than the first sales account.